When a new group is added to the device parameter list, the revision entry at the first position (group 253, sub index 0) can be taken as an insert position or shifted like the others. That corrupts the parameter layout. The revision slot should stay where it is, untouched by group insertion.

The insert routine returns early when the group number is invalid or the sub index is outside 0 to 3. It then builds its working list from every entry in DataDeviceParameter and pairs each with its decoded group number and sub index. Ordering is decided only by entries from the new group's own range, so the revision parameter, whose value decodes as group 253 sub index 0, can land in that range. It then gets treated as a candidate position or moved along with its neighbours. The revision is fixed metadata, not an ordinary group entry.

I drop RevisionDeviceParameter from the working list using ReferenceEquals. Filtering on the decoded group 253 would also remove any real entry that happens to carry that group. I also need to check how later code maps positions in the working list back onto DataDeviceParameter. With element 0 gone, indices are probably off by one unless the writes go through the entry objects. A test should add a group in the revision's range and assert that element 0 is still the same RevisionDeviceParameter instance with the same value, and that the other entries are ordered correctly.